The fourth financial-statement form's business class no longer behaves like the other form handlers. Its XML export date fixes, sheet auto-binding, per-sheet validation, checkbox loading of prior-period figures, and cell click, change and edit handling all appear to be skipped on this form, probably because the form engine finds these handlers by a fixed, numbered naming convention per event and sheet. The wanted outcome is that this class follows that same convention as the sibling handler classes, so every existing handler is picked up again. No behaviour inside the handlers should change.

Right now FinancialStatementForm4 gives its hooks descriptive names: ExportXmlNoOp, NormalizeKqhdxskdDate, NormalizeLcttttDate and NormalizeLcttgtDate for export; BindFirstSheetData through BindFourthSheetData; ValidateFirstSheet through ValidateFourthSheet; OnFirstSheetButtonClick through OnFourthSheetButtonClick; ApplyRowFormulasOnCellClick, RecalculateTotalsOnCellChange, UpdateMirrorFormulaOnCellChange and OnCellEditChangeNoOp. The regions that hold them are named ExportXML, AutoBindData, ButtonClick, CellClick, CellChange and CellEditchange. The sibling handler classes are moving to names built from the region name plus a zero-based index: ExportXML_0 to ExportXML_3, AutoBindData_0 and up. That is strong evidence that the form engine resolves hooks by constructing those names, probably through reflection. If so, a descriptive name is never found, and the handler is dead code even though it compiles.

The fix is to rename every hook in this class to the RegionName_N pattern, keeping each body, parameter list and static or instance modifier exactly as it is. I will not add an attribute, a registration table or an interface. The sibling classes already use plain names, so the engine only needs those names to be correct, and this class has no reason to differ.

The index has to be positional. Whatever scheme reads these names probably relies on the position to mean "step" for export and "sheet" for the spread events. ExportXmlNoOp does nothing useful, but it still becomes ExportXML_0 so that the three date normalisers land on 1, 2 and 3. Those three rewrite ngayLap in the main section and in the PL_LCTTTT and PL_LCTTGT appendices. The same reasoning applies to OnCellEditChangeNoOp becoming CellEditchange_0. I keep the odd lowercase "change" in that name because it matches the region name, which is probably the spelling the engine expects. The sheet handlers map first through fourth to 0 through 3.

There are some edge cases to keep in mind. CellClick_0 and CellChange_0 are static, while CellChange_1 is an instance method. I leave those modifiers alone, but I should check that the lookup binds both kinds of method, since the sibling classes may mix them the same way. CellChange_1 now sits at index 1 of CellChange. If that index means "sheet 1", it may fire on a different sheet than before, so I need to confirm against the engine how indices map for cell events. Several doc comments still describe behaviour in words, such as "Same date rewrite as above", and do not cite old names, so they can stay as they are.

This class has one internal caller: the method that runs the sheet validators and then checks whether sheets 2 and 3 are both visible. It has to call Validate_0 through Validate_3 under the same SheetInfos null checks as now. Anything else in the project that calls the old names directly, such as form code or other handlers, still needs a search. Comments in the sibling files that cite old names are being updated alongside this.

A test should use reflection on FinancialStatementForm4 to assert that each expected name exists with its current signature: ExportXML_0 to _3, AutoBindData_0 to _3, Validate_0 to _3, ButtonClick_0 to _3, CellClick_0, CellChange_0, CellChange_1 and CellEditchange_0. It should also assert that none of the old descriptive names remain. A behavioural test should call ExportXML_1 on a node whose PhanKy/ngayLap holds a ddMMyyyy value and check that the value becomes yyyy-MM-dd. It should also pass text shorter than 8 characters, and a node missing entirely, and check that both leave the XML unchanged.